Setting a wallpaper does the opposite of what is asked: with the logon option ticked the desktop wallpaper changes, and with it unticked the logon wallpaper changes. This happens both when a file name is given and when an image is passed directly. Separately, the average colour computed from an image is wrong. It drifts for images whose width leaves row padding, and it breaks for one-pixel-wide or one-pixel-tall images. The logon choice should be honoured, and the average should be the true mean of every pixel.

Both wallpaper entry points branch on logonwallpaper backwards. The Bitmap overload calls SetWallpaper when the flag is True and SetLogonWallpaper otherwise. The other overload loads the file as a Bitmap and passes False when the flag is set and True when it is not. The fix is to flip both conditions. I'm flipping the test rather than swapping the branch bodies so the calls keep their order and only the condition changes. A form checkbox that forwards its Checked state will then behave as labelled.

The average-colour routine walks the locked byte copy with CropIdx from 0 to (Width-1)*(Height-1) in steps of 3, and it divides by MaxIdx/3. That bound has no relation to the real buffer layout, because each row occupies Stride bytes and Stride can include padding past Width*3. So the loop reads padding bytes as colour, skips the tail pixels, and averages over the wrong count. When the width or height is 1, MaxIdx is 0, so the loop reads only the first pixel and the division is by zero, and Convert.ToInt32 will probably fail on the result.

Stepping through the raw buffer with a corrected bound would still count padding. GetPixel would be correct but slow. Instead I index by pixel: I take the row from CropIdx \ Width, multiply it by Stride, and add the column times 3. I then divide by Width*Height. This assumes 3 bytes per pixel, so I still need to check that the LockBits call requests a 24bpp format. Tests should cover three things: a solid-colour image whose width is not a multiple of 4 should return exactly that colour, a 1×N image should not fail, and each logon setting should route to the matching setter.